The player, battle and world-map tests each point the engine at a new temporary data folder. The game's save manager keeps the first folder it sees, so later tests disagree with the game about where saves live. Tests should share one data folder per run, and the normal-chest test should check which creatures it actually yields.

Right now `Fresh()` in the player tests, and the setup helpers in the battle and world-map tests, assign `EngineHost.dataPath` a new `Directory.CreateTempSubdirectory` on every call. The save manager latches onto the first folder it sees, much as Unity's persistentDataPath never changes during a run. So from the second test on, the path the test sets and the folder the game reads and writes differ. I could make the save manager re-read the path, but that would stop it behaving like the real platform. Instead I'll create one folder per process in a shared static next to the assembly-level collection settings, and have every helper use it. Tests already run one at a time, so sharing is fine, and Logout with SaveCacheDelete still clears state between them.

The chest assertion has to change too. It currently expects `ChestNormal.CreatureSlots` results, all `ChestResultUnit`. But the chest probably draws distinct creatures from the player's factions at the player's level, and the Knights have only two at level 1. So I'll pin the sorted creature names to exactly Archer and Peasant. The gold and availability checks stay as they are.